Three bugs in game flow. Going back to the main menu leaves the level music playing. The task progress panel doesn't appear when a task advances while it is hidden. In free play, the mission list should open when the freeplay spawn appears. Its start button should close the list and unlock controls the first time only; pressing it again must not unlock controls. The game flow tests should pin all of this down.

Returning to the menu through `OnReturnToMenu` probably ends up in `GameManager.ResetGame`. That stops the game and loads the menu scene, but nothing tells `GameRoot.Sound` to stop the music, so it keeps playing over the title screen. The simplest fix is to call `StopMusic` in `ResetGame` before the scene load, so every path back to the menu is covered. Task progress has a similar gap. `HandleonTaskProgress` calls `taskProgressUI.ShowProgress` but never activates the panel's GameObject. After an achievement completes, the next task's progress can be written into a hidden widget. Activating the GameObject in that handler fixes it, and the test should assert `activeSelf` alongside the caption, item label and 0.5 progress value.

For free play, I want a test that builds a `FreeplaySpawn` in a `Map.FreePlay1` game and runs one frame. It then checks that `missionListUI` is active. After `LockControls`, one `OnMissionStart` must hide the list and leave controls unlocked. After a second `LockControls`, another `OnMissionStart` must leave them locked. That edge matters, because a repeated or stray start press shouldn't undo a later lock. The test should also require `Host.errors` to be empty, since a spawn with no mission tasks could easily throw. Other suites may shift too, so I'll re-run everything.